The module domain class in Normevex.Core.Domain does not build. The slot-number field is declared twice, a doc comment is left unclosed, and the firmware build number property has no closing brace. The class should compile, with each slot and parent property declared once and documented.

The field list declares `private int number;` at the top. A few lines later it declares it again, straight after a `/// <summary>` that is never closed. Then come `parentId` and the `Number` property. Further down, `FirmwareBuildNumber` ends after its setter with no closing brace, and the `ParentId` doc comment starts mid-text without its `<summary>` opener. The duplicate field alone breaks the build. The brace and comment gaps break the class structure too. It looks like the slot block was pasted into the wrong place.

I will keep the firmware fields together. I will delete both the stray `number` and the orphaned comment about slot 0. I will then put a single `number`/`parentId` pair and the `Number` property after `FirmwareBuildNumber`. That lets me close its brace and restore the `<summary>` opener before `ParentId`. The display slot property stays where it is. Any code that relies on the dropped slot-0 remark probably needs a check. A test should pin down that the project builds, and that setting `Number` and `ParentId` stores the values through `Set`.